Across the web pages, several per-request values live in static fields, so they are shared across all requests and users. Examples are running totals for the timesheet export, user ids, and unused Pr/DataSet instances. Concurrent requests can see or overwrite each other's values. Each request should work with its own state only.

In this timesheet page, tongCongNgay and tongCongDem are [ThreadStatic] static doubles. The export method resets them to 0 right after it allocates new congNgay and congDem arrays. ThreadStatic only partly isolates them: ASP.NET reuses pool threads, and a request does not always stay on one thread. The totals really belong to a single export call. So I make them locals declared at the point where they are reset now, and drop the static fields. Any other method that reads them probably needs to take them as parameters, and that still needs a look. The class also holds static Pr and DataSet instances that I believe nothing uses, so I drop them and keep only siud. congNgay and congDem stay as they are for now.

I apply the same cleanup to the other pages. Static userid fields that are written in Page_Load become locals there. Unused static pr, ds, iu and sIUDResult fields go away. Where a web method needs a Pr, it gets a new local instance. The project must still compile after each removal. A test should run two exports at once and check that each one produces its own correct totals.